The routine that finds running processes by scanning /proc command lines is copied word for word into two test classes: the ApkInstallHelper tests and the GarviLin control tests. Any fix or tweak to it has to be made twice and can drift. Both test classes should rely on one shared copy, and both tests must keep their current behaviour.

Today ApkInstallHelperTests and GarviLinControlTests each define a private static Started(exe). It walks the directories under /proc and skips any whose name is not an integer. It reads each cmdline and skips the entry if the read throws, because processes can exit mid-scan. It yields the pid when the command line contains exe. StartHelperStartsTheMainProgram snapshots the pids before clicking But_StarHelper, then polls with Ui.Pump for a new one. ToolsFormStartsToolsAndSendsShortcutToDesktop polls for the first match for each tool path. The two bodies are identical.

The static Ui class already holds the shared helpers for driving controls under Xvfb, and both classes already call Ui.Pump and Ui.Get. So I'll move Started into Ui as a public static method, keep the same lazy enumeration and the same catch-and-continue, and add a short doc comment. Both call sites then switch to Ui.Started. Ui probably needs System.IO and the LINQ-friendly IEnumerable imports available; I should check its usings. No behaviour changes, so the existing tests remain the check: each must still find the launched process within 5000 ms and kill it.